In the leg test scenes, the audio sources that the test world gives to objects play on awake by default. To keep them from firing sounds when a scene starts, individual tests have to switch this off by hand for certain objects, such as the openers and the wound-stitching animation. Every object the test world sets up should have a silent audio source by default, so that tests do not need these per-object fixes.

Today the World helper that fills in an object's components adds a plain AudioSource when one is missing. It adds a BoxCollider, tk2dSprite, MeshRenderer, Animator and ScaleTo the same way. A new AudioSource defaults to playOnAwake, so the leg tests clear that flag by hand on the Openers object and on scene.woundStichingAni before use. That only covers the objects someone remembered, and it repeats the same fix in two places.

I'd rather set playOnAwake to false inside the helper, right where the AudioSource is created, and drop the per-test lines. I'll wrap the add-and-configure step in Engine.Build. I'm inferring it runs the setup in a build or edit context so that creating the component does not trigger awake behaviour mid-test, but its exact semantics still need a check. One edge case: an object that already has an AudioSource keeps whatever setting it had, since the helper only touches new ones. A test should confirm that objects from the helper, including Openers and woundStichingAni, come out with playOnAwake false.